The clip-creation routes still take the user as the library's user type. Authentication and the other controllers now hand around the project's own user class. The clip code should accept that same user so authenticated requests can create both regular and MP4 clips.

Today CreateClip and CreateMP4Clip in this V1 namespace declare their last parameter as Elvivex.LIB.User. SecurityHandler.FastAuthenticate and AuthenticateUser now return the project-level User, which carries the camera permission checks (HasClipPermission, HasPlaybackPermission and the rest). The callers of these two functions probably get their user from that authentication. Passing it into a parameter typed as the library class is then a type mismatch, or at best a needless conversion. The same type change is going into HealthServerManager, ActionController and the LIBUser field, so the clip routes should follow that pattern rather than convert back and forth between the two classes.

I only change the parameter type. The bodies stay as they are, along with the missing return type on both functions. Still to check: anything in the bodies that reads a member of oUser the new User lacks, and each call site, to confirm it passes the authenticated User. A test should build the project and create both a standard clip and an MP4 clip with a token-authenticated user.